The SOAP plugin's code that adds and removes the dynamic Username and Password inputs on a SOAP action no longer compiles against the current plugin API. Plugins built on `ServiceStudio.PluginAPI` now get some members, like deleting an object, setting a default value and marking an input mandatory, from the underlying BridaNia model interfaces rather than from the plugin input type. The file also has a stray static using that is no longer needed. The same behaviour is wanted once the plugin builds again, so the credentials feature keeps working.

Today the SOAP helper looks up the action's Username and Password inputs by their custom object descriptor. It calls `Delete()` on each when removing them. When adding them, it creates them at positions 0 and 1 and calls `SetDefaultValue("")` and sets `IsMandatory = true` directly on the `ICustomActionInput` reference. After the API rework these members are probably no longer reachable through `ICustomActionInput`. Deletion lives on `BridaNia.Model.IObjectSignature`, and the default value and mandatory flag live on `BridaNia.Model.IInputParameter`. The REST plugin needs the same kind of adjustment for `GlobalKey`, `Delete` and `IsMandatory`. `Description` and `SetType(TypeKind.Text, null)` still resolve on the plugin input, so they stay as they are.

I could add extension methods or wrapper helpers on `ICustomActionInput` to hide the casts. That would add new surface to maintain, and other plugins are being fixed with explicit casts at each call site. Plain casts keep this file consistent with those fixes and make it obvious which interface each member comes from. The cast assumes the runtime object behind the plugin input actually implements those interfaces. That probably holds, since the REST code relies on the same assumption, but it is worth confirming. A failure would show up as an `InvalidCastException` at runtime, not at build time.

The `using static ... SOAPStyledPanel` line has nothing in this file that depends on it, so I can drop it. A test should add credentials to an action and then remove them. It should check that both inputs appear at positions 0 and 1, are Text, are mandatory and have an empty default. It should also check that a second add does not duplicate them and that removal deletes both cleanly, including when one is already missing.